The handle classes wrap native pointers in block types with meaningless numbered names, such as OpaqueBlock07 for the work-offset display. That makes the interop layer hard to read and easy to mix up. Each block type should carry a name that says what pointer it holds, with no change in behaviour.

Right now WorkOffsetDisplayHandle keeps its pointer as NativeInterop.OpaqueBlock07* and allocates it through Module1.NewBlock<OpaqueBlock07>(p), where p is an IPlaneTreeItem.IEditableWorkOffsetDisplay*. The doc comment already explains that the block's first field holds the work-offset display pointer, but the type name says nothing about that. Sibling handles have the same problem with OpaqueBlock08, 25, 41, 58, 76, 83, 94 and others. I could add comments at every use site instead, but giving the struct a descriptive name fixes the problem at its source. Here that is WorkOffsetDisplayBlock, and in the other handles names like PlaneTreeItemBlock and ItemObserverBlock.

This is a pure rename. The field and the NewBlock call switch to the new name, and the methods that dereference pPtr probably need no edits. The NativeInterop struct definition, plus any other code that still refers to OpaqueBlock07, has to be renamed in the same pass, or the build breaks. I also need to make sure no two handles end up sharing one name by accident. The main check is a clean compile. A quick test that constructs and disposes each handle would confirm the renamed types still line up.